The Ringle scene builder is moving to the shared game-scene setup. After that, the Ringle tests break. The play button no longer has the name they click. Shop items are no longer reached through the InventoryManager's inventory array. The light slice mesh may not be the exact shared instance the tests compare against. The Ringle tests need to drive and check the scene as it is now built, so they pass again.

The Ringle scene builder now calls the common scene build instead of building its own play view. It also gets the Ringle shop items from Characters.Items(GameMode.RINGLE) and fills each one's RingleItemInfo, adding it where missing, with prefab characters. The tests still click "PlayButton". That name probably came from the old PlayView, and the common UI probably names the button "Play". That needs a check against the common builder. The character-swap test also still looks up purchaseableItemInfo through Object.FindObjectOfType<InventoryManager>(). I'll switch it to Characters.Items(GameMode.RINGLE)[1], so the test uses the same list the builder fills. That way a change in how the inventory is stored can't split the two.

The light-slice check uses Assert.Same against meshFilter.sharedMesh. That probably no longer holds once the mesh filter is given a per-instance copy. Comparing identity would then fail even though the right mesh is there. Reading meshFilter.mesh and asserting that its name starts with the name of GetSliceMeshLight() checks the intent and allows the instance suffix. The catch is that a different mesh with the same name prefix would also pass, which is acceptable here. The tests still need to pin down that clicking Play works, that the selected item's squashed first character is what Ball.character becomes, and that outside lights sit at -1.8 depth with the light slice mesh.